In the data-access layer, OleDbDataReader variables and parameters are named `dt`. That name suggests a DataTable, which misleads anyone reading the mapping code. The readers should carry a name that says what they are, consistently across the DAL classes, with no change in behaviour.

The `MapList` helper here takes an OleDbDataReader called `dt`. It loops with `Read()` and builds each `Model` from ManufactureID and ModelName, then sets ModelID afterwards. The complaint and inventory mappers use the same `dt` name for their readers. That includes the local reader in the complaint query methods, which are also closed through `dt.Close()`. A reader is forward-only and row-at-a-time, while a DataTable is in memory, so `dt` gives the wrong idea of how the object can be used. I'm renaming it to `reader` everywhere it appears as an OleDbDataReader.

This is a pure rename. Column names, parse calls and the order of assignments stay exactly as they are. I'm deliberately not touching the `!= null` checks against DBNull in the inventory mapper, because that would mix a behaviour fix into a rename. Since the parameter is private and local, no callers need updating. A test only has to confirm that model, complaint and inventory lists map the same fields as before, and the build compiling cleanly is the main check.